In the monitor parsing code, the value read from the always-present X3 physical input column is stored in a generic variable named `value2`. That name says nothing about what the value is. It should be named after the X3 input so the column bookkeeping in this long parser is easier to follow and less error-prone. Behaviour must stay exactly the same.

This block reads one column with `int.Parse(items.Skip(no++).First())` before it checks `physicalInputSignalX3`. The comment explains why: the column is always consumed so the cursor `no` stays aligned. The parsed number then goes to `AddCommandValue(time, ...)` while `CommandValues.Count` is below 100, and to `CommandValue` otherwise. It also sets `X3PhysicalSignals[Command2FX3PhysicalSignalBit]` to true when the value equals 1. Calling it `value2` hides the fact that it is the X3 reading. That makes it easy to confuse with other numbered temporaries in a method that walks many columns in order.

I'm renaming it to `x3Value` within this block only. The parse, the `no++` advance that happens even when no X3 input exists, the branch on 100, and the `== 1` comparison all stay untouched. I'll still check that no other `value2` later in the method relied on this declaration and that `x3Value` doesn't clash with another local. This is a pure rename, so it needs no new test. Existing parsing tests should keep passing, especially one with no X3 item present, which checks that the columns that follow still line up.